The match test only checks that a match's clock runs out and the results appear. It says nothing about whether the computer miners stay active late in the match. A bot that stops digging, collecting or attacking after the first minutes would pass unnoticed, and such a match plays out badly. I want a test that shows, late in the match, that the computer miners' gold still changes, that halls still get destroyed and that the score board still moves. I also want the helper that has a computer miner kill the player to land its kill reliably.

Today `AMatchRunsItsThreeMinutes` runs the host for 170 seconds, checks that the clock reads "0:10", runs 10 more seconds and waits for the result canvas. It only covers the clock and the end of the match. I want to replace it with a check on the bots' behaviour between minute two and the last seconds. After 120 seconds I record every computer miner's `GoldCount`, the `Halls` array and the five name:total rows of the `GradeTeam` board. Then I run 55 more seconds and check that the clock reads "0:05", that the gold counts differ, that at least one hall has become null (destroyed), and that the board text has changed. I stop five seconds short of the end so the computers and halls still exist when I compare them. The end of match and the result screen are no longer checked here, so I still need to see whether another test covers them.

`KillTheMiner` puts `Computers[0]` at the origin, points it at the player, gives it one gold, calls `attack` and waits with `s.Until` for `Self.isDead`. From that spot the weapon can throw over the player, and then the kill never comes. Instead I try positions from 10 to 20 units east of the player in steps of 2. On each try I place the miner, aim it, re-arm it with one gold, throw, and wait until the player dies or two seconds of `Time.time` have passed. The loop stops as soon as the player is dead, so the first spot is still the one used when it works.

After the loop I assert `Self.isDead` with a clear message. That way a miss everywhere fails plainly rather than timing out.